The C++ parser's type and function-declaration structures carry field names that do not say what they hold. The flag marking an operator declaration has a name unrelated to operators, and the flags for a non-standard type name, an unsigned type and a long double read as function, array and "more to come" markers. A qualifier is stored under an array-item name. The loader and the name builder read these fields by name, so the misleading names make that code easy to misread. The fields should be named for what they hold, with behaviour unchanged.

At present the parser sets `isEatMsg` from `named.IsOperator`; `LoadFunction` uses it to skip parameters and return values, and the declaration loader uses it to skip loading the function. The other fields are just as misleading. `isFunc` is set to 1 when the name is not a standard type. `thereCanBeMore` records a `long` before `double`. `isArray` holds the unsigned bit. `ArrayItemTypeIdentifier` stores the namespace qualifier of a user type. The loader then builds a `StandardType` from "isArray and bound is 0" and `thereCanBeMore`. That reads like an unbounded-array check when it actually passes the unsigned and long flags. The data is right, but nothing at the point of use tells the reader so.

I rename the fields to `isOperator`, `isNotStandardType`, `isUnsigned`, `isLong` and `TypeQualifier` rather than adding new fields next to the old ones. Duplicates would leave two sources of truth and keep the confusing names alive. Every writer and reader has to switch together. That covers the parser that fills the structures, the loader here, and the code that combines `TypeQualifier` with the type name to get a qualified name. Other places that touch these fields probably exist and still need a search. The loader's comment about "int a[]" and unbounded arrays still describes the old reading. It probably deserves a second look, since the condition now plainly tests `isUnsigned`.

Nothing should change in behaviour, so tests should pin down the current results. An operator declaration should still come out with no parameters and no return type. An `unsigned` type and a `long double` should still give a `StandardType` with the same two flags. An undeclared non-standard name should still take the branch that does not build a standard type. A qualified user type should still resolve to the same combined name.